The treasure/withdraw screen in the mineAct activity holds several fields and locals whose names say nothing about their contents. Examples are `tFoxBases`, `hasA`, `boolswithdraw`, `bwithdraw`, and a local `a`. Anyone reading the withdraw flow has to trace each `out` argument back to the service call to learn what it carries, such as whether a value is a status code or a flag. I want these renamed to meaningful names so the withdraw and balance logic reads clearly. The screen should behave exactly as it does today.

The activity calls `userCtrl.CanGetMoney` and `userCtrl.GetMoney` with trailing `out` parameters. `CanGetMoney` fills a decimal amount plus a bool, and `GetMoney` fills an int plus a bool. The results land in `hasMoney`/`hasA`, in `boolswithdraw`/`bwithdraw`, and in a throwaway local `a` in the balance-loading path. `boolswithdraw` is not a bool at all. It is an int compared against 1 for success ("提现成功!") and -3 for "不满足提现要求!", with everything else falling to the else branch. The name actively misleads. `tFoxBases` holds the list copied from `li` before it goes into `foxs`.

The paired bool after each value looks like the usual "Specified" companion flag that generated service proxies emit for value-type outputs. That is probably what it is, but I should check the `userCtrl` signatures to confirm. So I'll name each one after its partner: `hasMoneySpecified`, `withdrawResult` with `withdrawResultSpecified`, and a local `specified`. The list field becomes `treasures`, which matches the screen (`treasure_withdraw`). I'm choosing plain renames over something heavier, like an enum for the withdraw codes. An enum would touch the comparison logic and risk changing behaviour, and the task is purely readability. The literal codes 1 and -3 stay as they are.

The `out` bool values are written but never read in the code I'm touching, so renaming them can't change control flow. `hasMoney` keeps its name. Any other references to the old names elsewhere in this class, outside the spots I'm editing, need a look, but they are private fields so nothing outside the class can depend on them. `foxs` and `li` I leave alone to keep the change small.

No new behaviour exists to test. What matters is that the project compiles and that the withdraw outcome still maps the same way: 1 gives the success toast, -3 gives the requirement toast, and other values take the else branch. The balance should still display with the "0.00000" format and the ETH suffix. A quick manual pass through withdraw and list loading is enough to confirm nothing shifted.